The class that holds the game's shared constants (the enemy speed and branching tables and the PlayerPrefs keys for stars and first run) is called `kw`. The name says nothing about what the class holds, so readers of the enemy controller, the screens and the tests cannot tell what they are looking at. Give it a name that describes its contents. Game behaviour and saved preferences must not change.

The enemy controller reads two per-type tables from `kw`, both indexed by mState. It reads `enemy_speed` once to set speed, then divides by 50. It reads `enemy_state2` as the bound of a `Random.Range(0, n) == 0` check, which decides whether a branch is tried. That check appears in four places: left/right and up/down, in two separate blocks. Nothing in this file is broken. The only problem is that `kw` is an opaque name, and the same class also holds the `star` and `isFirst` keys that the menu, store, map, match and result code use.

I am renaming the class itself to GameConstants, not adding a wrapper or alias. Keeping `kw` alongside it would leave two names for one thing. In this controller the work is just repointing the five references to the two tables. The other callers of `star` and `isFirst` need the same edit, and so do the MenuTests, StoreTests and MatchTests fixtures. I have not renamed the string values such as "Star" and "isFirst". If they changed, existing players' saved stars and first-run flags would be lost, so they must stay as they are.

No behaviour changes, so the existing tests should pass unchanged apart from the class name. For example, the store test should still show 50 stars before a paid purchase and 2050 after it. I still need to search the project for any remaining `kw.` references, including in scenes or editor scripts.